The no-task panels for bounty (risk) tasks and routine tasks compute remaining daily attempts from day-limit IDs that come from RuleConfigData (RISKTASK_ID, WUSHOUZHIYIN_ID). These are not the protocol's day-limit type enum. They should use the server's day-limit types for finished wanted tasks and finished routine tasks. Then the "left count" shown to players matches what the server tracks.

Right now both branches pass a RuleConfigData constant to getDayLimitInfo and then compute leftCount as totleCount minus doneCount. Other parts of the codebase are being moved off local aliases such as LimitConfigData.LimitType, PreviewWindowConfigData.LIMIT_ACTIVITY_LIST and the old kDayLimitType names. They now use the generated com.bridano.v2.enm.kDayLimitType values. The RuleConfigData IDs are probably stale or only happen to line up, so the lookup may return the wrong limit. I'll pass enmDayLimitType_FinishWantedTaskCount for the risk task case and enmDayLimitType_FinishRoutineTaskCount for the routine case, both cast to int, in the same way as elsewhere.

These branches read actLimit.totleCount without a null check, unlike some other callers. So the new IDs must be ones the server actually sends, or this code will throw. I should check whether RuleConfigData.RISKTASK_ID and WUSHOUZHIYIN_ID are still used for anything else before deciding whether they stay. A test should show that leftCount for each panel reflects the corresponding server day-limit entry, both when attempts remain and when they are used up.